A player who has used up the deaths allowed without an ad gets no second chance: every death plays out and the level reloads. Such a player should be offered an ad that, once watched, brings them back in place, limited to once per level, so repeated failures cost progress less without turning into unlimited revives.

Today the Die coroutine calls prepareToDie on the player, waits three seconds and then has LevelLoader reload the level, with nothing in between. That window is where I plan to offer the ad. If dieCount is past GlobalVariables.dieCountBeforeADS and no ad has been watched for the loaded level, I ask the ads manager for the ad button with a resurrect callback. The callback marks the level as watched, destroys the ADSBtn and asks Interface to run the ad resurrection. Keying on the level index in DB is what limits the revive to one per level. I still need to confirm two things: that the resurrection cancels the pending reload, and where dieCount gets incremented relative to this strict comparison. The test seeds dieCount at exactly the threshold and expects a button, so the count is probably raised before the check.

The test should die on one trap, press the button, and check the player past the three-second mark. The player must be alive and immortal, the button gone, and level 2 recorded as watched. A second death on another trap must show no button, and the level must reload as before.